The helpers that build category and tag links and compute video thumbnail addresses are hard to read and change. They call ToString() on values that are already strings. The link-text variable has the unclear name catname_two. The thumbnail code computes a base file name and a file path that nothing ever uses, and it keeps a copy of mediapath under another name. I'd like this cleaned up so the intent is obvious to the next person. The generated HTML and the thumbnail addresses must stay exactly as they are today for every input.

The category and tag link builders split a comma-separated string and keep entries longer than 3 characters. For each kept entry they emit an anchor whose href and title use the untrimmed name and whose visible text is trimmed and HTML-encoded. A single entry gets one anchor, and only its visible text is cut to `length` characters plus "..". Both builders call ToString() on the input string and on each element of the Split result. On a string, ToString() returns the same instance, so these calls do nothing. The input has already been compared with "" and had Contains called on it, and Split never produces null elements. Dropping the calls therefore cannot change which exceptions are thrown. The variable catname_two only ever holds the possibly shortened visible text, so I'll rename it linktext in both methods. I'll leave catname alone, because it holds the returned HTML and is used across both branches.

The thumbnail branch for non-resize requests is where the dead code sits. It copies mediapath into _file_people and tests that copy for "_". It then strips everything from the last "_" into file_people and uses that only to build filepath. In the other branch it builds filepath again from file_id. But filepath is declared inside the if block and is never read before the block ends. Only new_thumb_url reaches img_str. That makes file_people and filepath dead, and _file_people is a plain alias. The comment about taking the base name before the last "_" describes work whose result is thrown away, which is misleading, so it should go too.

Could the dead Remove calls ever throw and so affect behaviour? Each is guarded: file_people by the Contains("_") test on the same string, and the file_id one by its own Contains check. So removing them changes no outcome. The Contains("_") test on mediapath does decide whether anything is appended, so it stays, now tested on mediapath directly.

I'll keep the call to Config.Return_Video_Thumb_Url exactly where it is. Its result is used, and I'd rather not reason about whether it has side effects. I'll rename file_id to thumb_folder_url, because it holds a folder address, not an id. The same name goes in the resize branch, where the result is combined with "/" and mediapath into save_url. A wider rewrite is tempting, for example merging the two branches or adding a path-combining helper. I'll resist it, because the two cases produce different strings: folder plus "/" plus mediapath when thumburl is "" or "none", and the computed address alone otherwise. Any unification risks changing output.

The same kind of tidy-up is happening elsewhere in the codebase: redundant ToString() calls on strings that are already strings, and unused locals. I'll keep this file in the same spirit. No public signature changes, so callers need no edits.

A test should pin down that the output is identical. Use "music,news,tv,sport" with length 0: "tv" is dropped, three anchors come out joined by AppendLine separators, and titles are untrimmed while text is trimmed. Also check that a length larger than the entry count is clamped. For a single "Documentary" with length 5, the text is "Docum.." while href and title keep the full name. For thumbnails, a mediapath containing "_" with thumburl "" or "none" gives folder "/" mediapath. A set thumburl gives the computed address alone. A mediapath without "_" appends nothing from this branch.